Importing a log leaves the database incomplete when the call returns. Import opens a transaction, feeds each training point to Insert, and commits. But each Insert only starts a background thread, so the commit can happen before any rows are written. The rows then land later, outside the import's transaction and in no fixed order. Import should write every accepted point inside its transaction before committing, so the data is all there once it returns.

Right now Insert checks the registration and, when a profile is active, whether its trainer style is allowed. Then it builds a thread whose body takes lock(context) and writes the row, and starts it right away. Import calls BeginTransaction, runs source.ForEach with Insert as the handler, and calls CommitTransaction straight afterwards. Nothing waits for the spawned threads, so the commit usually runs first. The writes then happen after the transaction has ended, and a caller that reads right after Import may see only some of the rows.

I want Insert to know when it is being called from Import. In that case it runs the same write delegate on the calling thread, still under the lock; otherwise it keeps the fire-and-forget thread. The code suggests another option: keep spawning threads during import and join them all before committing. I don't want that. It would still start one thread per point, leave the row order to chance, and need a list of threads just to wait on them. An instance flag set for the length of ForEach is simpler. It is cleared in a finally so that an exception from the source doesn't leave later inserts synchronous. The validity and trainer-style checks come before the write, so they apply during import as before. The doc comment on Insert needs a sentence saying that during Import the row is written before it returns. A test should import a known set of points and count the stored rows immediately after Import returns, with no waiting.